When the model comparer updates the database for a column whose storage model gives it a default value, the default should be scripted for the column's escaped name. A name with a space, such as "Order Date", apparently comes out bare in the "add default … for …" statement, so the SQL script fails. The generated statement should read "for [Order Date]", in the same form the other Alter Table statements already use. Such a name only works in SQL Server when it is bracketed.

The comparer already scripts changed columns in the "Alter Table dbo.Customer  alter column Email varchar(100);" form, and the existing test checks that for a plain name. What nothing checks is the default that a column gets from the storage model's DefaultValue. For a name that needs brackets, that default clause probably uses the raw property name and not the escaped one. The fix belongs where the default clause is built: escape the name the same way the column name is escaped elsewhere, rather than quoting it inline.

To test it, I want a table that belongs to this test alone, so I don't disturb the shared sample schema. I create dbo.Shipment with a varchar(20) column named [Order Date] and drop it in a finally block. The Execute helper in the runtime schema tests already runs raw SQL against the server, so I make it internal and reuse it rather than copy it. The copied Catalog.edmx is changed by string replacement. One replacement adds an EntitySet for Shipment next to the existing dbo sets. The other adds a store EntityType whose property has MaxLength 20 and DefaultValue "soon" before the storage models close. That second replacement depends on the exact whitespace in the sample, so it still needs a look.

The test opens the compare dialog, checks the first database tree node and clicks btnDBUpdateDB. It then asserts that the single generated Catalog.edmx*.sql file contains "Alter Table dbo.Shipment  add default 'soon' for [Order Date];". That pins down the brackets, the quoted literal and the double space after the table name.